The main conversion pass class has an unclear, meaningless name, and so does the class that gathers source information, which makes the converter pipeline hard to read and maintain. Give these classes descriptive names that say what each stage does, so that the pipeline order and every call site read clearly. Conversion output must not change.

The main conversion stage lives in a public static class, Copyright_LorriVik_g2276. It exposes Execute, the per-line converter _g2279, and the _g2278 field. In this file, three places call _g2279: MemberDefinition's temp-variable declaration, named-argument conversion in _g2102, and attribute conversion with the "attribute_conversion_prefix = new " prefix. None of these names say what the class is for. I'm renaming the class to MainPass, because in SnippetConversionWorker it runs after the source-information passes and before the final C# pass. That worker code, where SourceInfoAcquisition and FinalPass appear, reads better with stage names than with these labels.

This is a rename only, so every reference has to move with it. That means the calls here plus LambdaConverter, the loop and With handling, the event null-check code, and the _g2278 indent reads in the partial Copyright_LorriVik_g2281 files. I'm leaving the member names _g2279 and _g2278 alone to keep the scope small. Arguments and trailing TrimEnd(';') calls stay exactly as they are. A clean build should show no reference was missed, and existing snippet conversion tests should produce the same output as before.